The renderers no longer build because the shared enums they use have been renamed. IdeaLineType now uses values like dashed and continuous, and the label, internal-force and label-mode enums changed too. The renderers need to compile again against the new names and draw the same line styles as before.

In this renderer, restraint lines are drawn with IdeaLineType.Dash and restraint marks with IdeaLineType.Solid, both passed to PolyLineToPointCloudFactory.CreateRefLine. The enum now exposes lowercase members, dashed and continuous, so the old names fail to compile. I map Dash to dashed and Solid to continuous. That keeps the visual intent: dashed for restraint lines, a solid stroke for marks. I am not adding aliases on the enum, because the other renderers are being moved to the new names in the same sweep, for example Member1DRenderer returning continuous. I should still check whether CloudDash kept its casing.

Other files need matching updates: the AddFastLabel parameter is now backgroundFillColor, InternalForcesLabels uses Section and Extreme, and DisplayedInternalForces uses N/Vy/Vz/Mx/My/Mz. GetMembersForResultDiagrams now returns an IEnumerable. A test should pin down that restraint lines render dashed and restraint marks render continuous.